In the friends tab, sending friendship points is triggered by tapping anywhere on a friend row. It should instead come only from a dedicated send-point button on each row. Rows with no point available yet should show no button at all. The request must identify the friend correctly.

Right now the friend test taps the whole row, TabContents[2]/Friend000, with OnClick. It then checks for the toast "우정포인트를 보냈습니다" and that the row is gone after a second. So a tap on any part of the row counts as sending a point. That is too coarse. The send should be bound to a per-row button, FPointBtn. The button should exist only when the friend state allows sending. I'll give rows a NewFriendBtn child only in that case, and keep the click handling on the button, not the row.

For the test, I'll tap Friend000/FPointBtn rather than the row. I'll assert that Friend001, which has no point yet, has no NewFriendBtn under it. I'll also check that exactly one WFAN_UserFriendRequest_UIS request goes out and that it ends with friend_id=g1001 and friend_kind=4. That pins down both the target friend and the request kind. The toast check and the row removal stay as they are.